The versus screen state still pushes and pops its UI screen with a bare numeric layer, 10. It also reads its versus payload through vague names such as tempData and temp. Other game states are getting the same tidy-up, so this file should follow suit.

The screen layer should be expressed through the project's named UI group for ordinary screens, so intent is obvious and the push and pop cannot drift apart. Locals should say what they hold. The npcBoss rank line also has a redundant cast that should go.

Behaviour must not change: same data, same branches, same screen layer.

Right now the state calls PushScreen(screen, 10) when it enters and PopScreen(10) in OnLeave. The literal 10 is a magic number. A reader has to know that 10 means "regular screen layer". If someone edits one call and not the other, the screen gets pushed on one layer and popped from another. The project has a UIGroup type with a Screen member, and I mean to use UIGroup.Screen in both places. The FTE state is moving its PushScreen/RemoveScreen calls for the gift-card screen to the same constant, so this keeps the states consistent. One thing I still need to confirm is that UIGroup.Screen matches the old value of 10 for this state. If it doesn't, the layer ordering would quietly change.

The naming is the other half. Four methods each pull the same JObject under the name tempData: the entry setup, OnClickBattle, CheckBP and OnEnterBattle. In OnEnterBattle it comes from the versus data store. In the setup method it comes from the incoming data cast to JObject. Either way it is the versus payload, holding keys like self, player, normalBoss, npcBoss and costLimit. I'll call it versusData everywhere, so one concept has one name across the class.

In OnClickBattle the BP-exceed message sits in a string named temp. I'll rename it tip, since it is the text shown in the confirm dialog, and pass it into ConfirmDialogeData as before.

There is one small cleanup beyond renames. In the npcBoss branch, npcBoss is already declared as JObject, yet the rank line casts it again with (npcBoss as JObject) and wraps the Value<string> call in extra parentheses. The cast does nothing, so I'll drop it and call npcBoss.Value<string>("deckRank").ToLower() directly. The null behaviour stays the same: if deckRank is missing, ToLower still throws on null, just as it does now. I'm not fixing that here, because this pass is deliberately behaviour-neutral. Any change in how a missing rank is handled belongs in its own decision.

I'm leaving some things untouched on purpose. These include the PascalCase locals such as Ally_Name, SelfData and HeroData, the CorutineTag spelling, and the order of the self/player/normalBoss/npcBoss checks. Renaming all of those would widen the change without helping readability the way the temp names do, and it would make the review noisier. The UIDataLinkFigure.Link paths like "player.hero" are strings tied to the data store layout, so they stay as they are. No rename affects a public member, so callers elsewhere don't need to change.

There is no new logic to verify, so testing is mostly a regression check. Entering versus against a player, a normalBoss and an npcBoss should show the same name, HP bar, rank and countdown as before. Leaving the state should remove the screen cleanly, with nothing left on the UI stack. Battle should still route to BattlePVE or BattlePVP by payload key. The BP-exceed dialog should still show the deck.saveTip.exceed string. It's also worth checking that the state compiles against the UIGroup type's signatures for PushScreen and PopScreen.